The 3D chart rendering pass is hard to read and maintain because many of the calls it relies on have opaque names. Setting viewport margins, installing the six box clip planes, picking the wall candidate, rendering the series with their labels, starting a transparency render item, and reaching a series' or axis' owning chart all use names that say nothing about what they do. I want these to have descriptive names, used the same way across the chart, view, axis and data cursor code, so the render flow reads clearly. Rendering behaviour must stay exactly the same.

The render routine for the 3D view is a sequence of steps. It builds the projection matrix, applies the view's dynamic margins to the renderer, and sets the scene colour. It re-parents each point-line series whose rbiko or chart reference is null. It picks a wall from the visible candidates and stores it on the view. It installs six clip planes sized from half the box width, depth and height. It renders mesh models before and after the series, and sometimes starts a transparency render item. The comments explain the intent, but the calls do not: the margin call is rbrii, each clip plane goes through rbrbt, wall selection is rbjrb, series rendering is rbjri, the transparency step is rbjrk, and a series' owning chart is read through rbemg. These names are unclear, so anyone reading the flow has to jump into each member to know what it does.

I'll rename these to the thing they do. SetMargins takes left, top, right and bottom. SetClipPlane takes an index and a plane vector. SortWalls takes the candidate list and the closest bounding-box distance squared. RenderSeries fills the out list of point-line labels. BeginTransparencyRenderItem takes the transparency item. The chart back-reference becomes m_Chart. I thought about two lighter options. One is thin wrappers with good names over the old members. The other is more comments at the call sites. Wrappers leave two names for one operation and add an indirection in a hot render path. Comments already exist here and still leave the call itself unreadable. A plain rename keeps one name per operation and costs nothing at runtime.

The chart reference needs care because it is spelled in more than one way. The view code elsewhere reads its chart through m_chart, and the series null check reads rbemg. Using m_Chart for the back-reference, and moving the view's field to the same spelling, gives one name across series, axes, data cursor and view. The condition itself must not change. A series is still re-parented through SetNewParent when rbiko or the chart reference is null, and that check must still run before the compact-points branch.

The margin method is called on the renderer here, and the data cursor also calls it on an IRenderingEngine. So the rename has to reach the interface declaration and every implementation, not just this call site. Likewise, the axis code reads the chart's label measuring and size members through the chart reference. The data cursor switches on useObjectsColor through it too. Every user of rbemg has to move to m_Chart in the same change, or the build breaks. Other call sites of the renamed renderer methods, SortWalls, RenderSeries and the transparency method probably exist beyond this file, and each still needs a look.

The arguments must pass through unchanged. The six clip planes keep their indices 0 through 5, the same normals, and the same half-size distances. The enabled mask stays (1<<0) through (1<<5), so all six planes remain active. SortWalls still gets listBoxCandidates and m_fSeriesBoundingBoxClosestDistanceSq, and its result still lands in m_view3D.rbmrb. RenderSeries keeps its out parameter and the three light and renderable counts.

Since this is meant to be behaviour-neutral, the main check is that the whole solution compiles with no reference left to the old names. On top of that, a rendering test should produce the same output for a scene with point-line series, walls and clipping enabled. A test should also confirm that a series with a null chart reference is re-parented to the view during rendering.